EntryEditDialog7 calls the ExtControls.DBIO uniqueness-check helper by a name that no longer matches the helper library, which is being renamed to consistent, descriptive names across the project. The dialog needs to follow that naming so it builds, while its duplicate-name checking when typing and when pressing OK behaves exactly as before.

The dialog checks the name field for uniqueness in two places. The OK handler first runs nameBox.Validate(), then calls DBIO.CheckUniqueValue in ValidationMode.Report and returns early if the name clashes. The text-change handler calls it in ValidationMode.Highlight, which only marks a clash while typing. Both pass entryId so the record being edited can keep its own name; new and copied entries pass 0. The DBIO helpers are being renamed project-wide: CountWhere, GetNextId, utj, ute and UpdateRecord all get new names in other forms and models. The uniqueness check becomes ValidateTextInputWithPrompt, so this file has to follow.

I change only the method name. The arguments, StringTable keys, entryId, the empty string, false and each ValidationMode stay the same. I will not add a wrapper or alias under the old name, because the other call sites are moving to the new name too. I still need to confirm that the renamed method keeps the same parameter order and semantics. A test should pin down three things: OK with a duplicate name does not save, editing an entry without changing its name passes, and typing a duplicate only highlights it and shows no prompt.